The test fixtures that host services on loopback each repeat the same code for picking an unused TCP port. The archive fixture and the FE service test both carry it. It should live in one shared place, so every test that opens a local service picks its port the same way and any later fix is made once.

Right now ArchiveFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigned from LocalEndpoint. It then stops the listener and builds BaseAddress from that port before opening ArchiveServiceHost. The FE service test's Open helper does exactly the same thing, except that it builds a net.tcp address. Because the logic is copied, the two versions can drift apart. I'll move it into a small internal static helper in BackEnd.Tests that returns the port. Each caller then only composes its own scheme and path, and both files can drop their System.Net and System.Net.Sockets usings.

The behaviour stays the same, including the known gap between Stop and the host binding, where another process could take the port. I'm not changing that here. Centralising it just means a later retry or reservation scheme would only need to go in one place. There is no new logic to test beyond this, so the existing archive and FE tests opening their hosts successfully is the check that matters.